A toast published with a display date about a month away should leave the toaster behaving normally: it runs, finds nothing due yet, and ends. The toast's file and the scheduled toaster task should both remain, so the toast still appears when its date arrives. Today, far-off toasts probably break this.

When toasts are waiting, ToastManager sets m_Timer.Interval by casting GetNextUpdateTime().TotalMilliseconds straight to Int32. Thirty days is more milliseconds than Int32 can hold, so the cast overflows, and the timer very likely rejects the resulting value with an exception. The already-due branch has a similar problem because it returns TimeSpan.MinValue. I will clamp the interval to just under Int32.MaxValue and let the tick rearm the timer. The alternative is to reject far-off dates, but that drops the toast. I will also return TimeSpan.Zero for the already-due case. Rearming when the tick fires early should be harmless, because ShowDueToasts only shows toasts whose date has passed.

In the test harness, an exception in the message loop probably shows a dialog and stalls the test instead of failing it. I will set UnhandledExceptionMode.ThrowException on the UI thread. The new test publishes a toast 30 days ahead, starts the toaster and asserts that it ends. It then checks that ToastPublisher.ToasterTaskName is still scheduled and that the toast's file is the only toast file left.